The read and search methods for passport attachments of non-corporate records in the shared CRUD class are all called `A`, like many unrelated methods there. That makes them hard to find, hard to tell apart from other `A` overloads, and error-prone to call. They should have a name that says what they return, while keeping their parameters and behaviour exactly as they are.

Today there are three static overloads named `A`, all returning `List<NoncorporatePassportAttachment>`. One takes a `pLeqIdInput` string and a search string. One adds a row number plus paging defaults of 0 and 10000. One takes paging arguments and an optional `pSearch`. They live in the partial `CRUD` class, where other files also define `A`, `T`, `G` and similar one-letter methods, so overload resolution and code search both depend on parameter lists. I'm renaming all three to `NoncorporatePassportAttachment`, following the entity-name pattern used for `Holidays`, `MeetingAttachment` and `CmsClient`. I keep the signatures and bodies unchanged, so nothing behaves differently. I could give each overload its own name, but one descriptive overload group matches the other files.

The risk is the clash between the method name and the type name. In type positions such as the return type, lookup should still find the model type. But any unqualified expression like `NoncorporatePassportAttachment.ALL(...)` inside `CRUD` would now bind to the method group. Elsewhere that was fixed by writing `Models.` as a prefix, so this file and other partial `CRUD` files still need a look for such uses. `DTO.NoncorporatePassportAttachment` is qualified and should be fine. I also have to update every caller of these `A` overloads, and check that no other `NoncorporatePassportAttachment` method in `CRUD` has the same signature. A build plus one call to each overload returning the same rows as before covers it.